On Mono, switching the Organizations view's "show all" option misbehaves. Unticking it while on an organization further down the full list does not land cleanly on the first filtered organization. Ticking it leaves the navigator combo blank even though the position is still valid. Both should stay in step.

When "show all" is switched off, the code either calls ResetBindings(False) if the binding source is already on "FilteredList", or it sets DataMember to "FilteredList". Under Mono, changing the DataMember pushes the data at the old position into the new, shorter list before it moves the position. So if I am a couple of records into the full list, that record's values can end up written over whatever sits at that index in the filtered list. I can set Position to 0 before switching DataMember so that the push happens at the first item. That matches what the user should see anyway, which is the first organization.

The second problem is in the navigator. Mono's combo drops its selection on a list Reset, even though the binding source keeps its position. On a Reset ListChanged I will set cboNavigator.SelectedIndex back to value.Position.

I want two tests in BrowseTests. The first turns "show all" on, clicks Next twice, turns it off, and expects both CurrentBoundItem.Name and txtOrganizationName to read "Austin Food Bank". The second turns "show all" on and expects the combo text to be "Austin Food Bank".